The visit list screen in the ERP app has identifiers that don't match what they handle. The list's tap handler is named for a "current user" list, though it is wired to the visit list. The search filter over survey records by reference number uses names about hadiths and bookmarked hadiths. This misleads anyone reading or extending the screen. Please rename these so the code says what it does: a visit list, and a filter over survey records. Behaviour must stay exactly the same.

The screen wires `lv_visit.ItemClick` to a method called `Lv_curr_user_ItemClick`. The search view's `QueryTextChange` handler calls `FindInsideHadithsList`. That method assigns `_list_all` to `llist`. When the search text is non-null and non-empty, it walks the `BO.Survey_BO` records, skips nulls, and collects those whose `_ref_no` contains the lowercased text into `lstBookMarkedHadiths`. Each loop variable is `currentHadith`. Nothing here has to do with hadiths, bookmarks or a current-user list. The names look carried over from unrelated code, and they make a reader hunt for a list that doesn't exist.

I'm doing a pure rename. The click handler becomes `Lv_visit_ItemClick`, to match the `lv_visit` control it is attached to. The filter becomes `FindInsideList`, its result list becomes `filteredList`, and the loop variable becomes `item`. The subscription in `HandleEvents` and the call site in `SearchView_QueryTextChange` have to move together with the method names. Both methods are private, so this file should hold every reference, but a project-wide search for the old names is still worth doing before I finish.

I'm deliberately leaving behaviour alone, including its quirks. Empty or null text returns `_list_all` itself rather than a copy, `text.ToLower()` runs again on every record, and a null result leads to the throw into the empty catch that the comments describe. Changing any of those belongs in its own change.

No new test is really needed. At most, an existing check that filtering by part of a reference number, in any case, returns the matching surveys, and that tapping a filtered row opens the right record, should still pass unchanged.